The "create project from type" dialog keeps a reporting-name value that no one should be setting there any more. Whatever it holds goes straight into the new project. We want new projects created from this dialog to always start with an empty reporting name, and the dialog should stop carrying that field. The creation flow should stay clean and predictable.

Right now CreateProjectFromTypeViewModel has a _projectNameForReporting field behind a ProjectNameForReporting property, which raises NotifyOfPropertyChange. When the create action builds the project DTO, it copies that property in, falling back to string.Empty if it is null. After a successful create the view model resets it to empty along with ProjectDescription, ProjectType and ProjectTenderNumber. The property is not meant to be edited in this dialog, so the field, the property and the reset all go. The DTO gets ProjectNameForReporting = string.Empty directly. I'm keeping the DTO member rather than dropping it, because the request contract and the server side probably still expect it. An empty string matches what the old null fallback sent when nothing was entered.

One risk is the view's binding. If the XAML for this dialog still binds to ProjectNameForReporting, removing the property breaks the binding quietly at runtime, with no compile error. I need to find and remove that control. I should also search for any other code that sets this property on the view model. A test should check that the CreateNewProjectRequest sent to _projectManagementCommandService carries an empty ProjectNameForReporting. It should also check that the other fields, such as FolderId, ProjectTenderNumber and a null BasedOn, still go through unchanged.